The grid views spell the sort comparer types differently. This view says NumericText, DocumentYear, EventDetail and ChangeDate. Other views say NumericTextA, MainDates, Event, CreateUpdateDate or RecordDate for the same kinds of sort. Now that the comparer type names are unified across the app, this view must use the shared names. It should build against them and still give each column the same custom comparer and custom sort mode it gets today.

Today this view switches on the model's SortComparerType, cast to ESortComparerType. For each known member it adds a SortComparer bound to the field name and sets the sort mode to Custom. The event-date case picks Event1/Event2/Event3 or the target-date comparer from the field name. The change-date case picks the created or updated comparer from a CREATE or UPDATE prefix. Anything else keeps default sorting. The other grid views are moving to one shared set of names: NumericTextUID, Year, EventDate and DateTime, plus NumericTextAltID, NumericTextID and NumericTextRIN. The old case labels here probably no longer exist on the enum, so this switch has to use the new members.

I only rename the case labels and keep every case body as it is. The field-name prefix checks, including the unprefixed "EVENT1" and "CREATE" tests that differ from the other views' "ROWDATA.ROW." prefixes, are out of scope. One mapping needs a look. The case that adds NumericTextAComparer now matches Normal, while another view maps NumericTextAComparer from NumericTextAltID. If Normal means default sorting elsewhere, that column would get the wrong comparer, so I want to confirm which member is meant. The nearby comments still say "EventDetail" and "ChangeDate" and could be updated too. A test should check, for each enum member, which comparer type is registered and that the sort mode comes out Custom. For EventDate and DateTime it should also check that a field name matching none of the prefixes adds no comparer.